Frames sent through the sound-card TNC backend can go out of order. If the transmitter has just finished but a frame is still waiting in the TX queue, a newly sent frame starts transmitting at once and overtakes it. Frames must leave in the order they were sent.

Right now SendKissFrameThroughSoundcardTncBackend checks a few things in turn. A closed backend or an active test tone rejects the frame. If soundcardTxActive is set, the frame is queued. A busy channel also queues it. Otherwise audio starts immediately. The catch is the moment after a transmission ends. soundcardTxActive is false again, but the queue timer has not yet pulled the next waiting frame. A frame arriving in that gap skips the queue and transmits ahead of older ones.

The smallest fix is to queue whenever the queue is non-empty, which means checking soundcardTxQueue.Count > 0 alongside soundcardTxActive. It goes in the same branch and uses the same "audio TX busy" message. I'll also update the summary comment to describe the extra condition. Checking only soundcardTxActive can't close the gap.

A test should replace the queue timer with one that never fires. It sends two frames and waits for TX to go idle, then sends a third. The third must land behind the second without starting TX, and one manual ProcessSoundcardTxQueueIfReady call should send SECOND first.